The 2D double-precision vector type used by the triangulation and glyph outline code is called Point2D2. The name is unclear: it reads like a typo and hides that the type is a general double-precision 2D vector with subtraction, normalisation and a cross product, not only a point. Rename it to Double2 everywhere it appears, including the public triangulation methods that callers pass point arrays to. The triangulation results, bounds and areas must stay exactly as they are. Nothing but the name should change.

Triangulator works entirely in Point2D2 values. The public Points field holds the polygon. IsClockwiseTurn subtracts, normalises and takes a cross product. ContainsAnyPoint compares points by value with !=. GetBounds seeds min and max from MaxCoordinate using explicit double casts. GetArea fans from points[0]. Triangulate reverses negatively wound input before BuildRing, so the ear clipper always sees one winding. The ear loop reads payloads from the linked nodes. None of this logic is wrong. What needs fixing is the type's name. It turns up in method signatures that callers have to match, in the glyph code and in the other polygon triangulators.

I want a real rename, not a second name layered on top. A using alias or a thin wrapper type would let me touch fewer files, but then the code carries two names for one thing. A wrapper would also add conversions in hot loops such as ContainsAnyPoint, which runs over every point for every candidate ear. A straight rename changes no behaviour or layout, as long as every member this code relies on keeps its meaning. Those members are the two-argument constructor, X and Y, binary minus, equality and inequality, Normalize, and the static Cross.

Normalize is the detail I want to check. IsClockwiseTurn calls it on the locals ab and ac, which come from subtraction. If the type is a struct, that mutates local copies, which is the current behaviour and must stay so. Nothing about the rename should alter that. The value equality used to skip an ear's own corners, and to keep duplicated vertices from blocking an ear, must also remain value-based. In GetBounds the explicit (double) casts on MaxCoordinate stay as they are. The other triangulator's GetExtent passes the float constant straight into the constructor, which presumably relies on an implicit float-to-double conversion, and that stays untouched too.

Edge cases carry over unchanged. GetBounds on an empty array still leaves width and height at -2e10. GetArea still returns 0 for fewer than three points and throws on an empty array. BuildRing still needs at least two points. When Triangulate builds the reversed ring, ranks still refer to indices in the caller's array. I leave all of these alone. The rename is not the place to change behaviour, and mixing the two would make review harder.

The wider sweep is where the effort goes. Both PolygonTriangulator classes need their fields, signatures and locals updated, including the result list of triangle arrays. GlyphShape's outline lists, its point array, the affine mapping of outline points and the baseline points used to expand the bounds all need the new name. Several other places probably still name the type too. PointIndexer.ToIndices most likely takes the outline list. The Outline box's ExpandToInclude has an overload that takes a point. TreeNode3's Point member and the node payload types likely use it as well. The type's own definition, along with its file if it is named after the type, has to be renamed. I'll let the compiler point out anything I miss, and search for the old name in comments and strings afterwards.

A test should show that nothing observable moved. It can feed a fixed set of polygons to Triangulate, one clockwise and one counter-clockwise, and check the index arrays and GetArea signs against values worked out by hand. In the reversed case it should confirm that the indices still refer to the caller's original array. A GetBounds check on a small point set, plus the empty-array case, covers the extent code. The sheared glyph mapping example, where (1, 2) becomes (3, 2.2), is a cheap check on the glyph side.